In WpfContainerManager, GetNumberImages keeps the list of background image files in a local variable named just "l". That name says nothing, and it looks a lot like the digit 1. Give it a descriptive name so the method reads clearly, with no change in behaviour.

GetNumberImages returns 0 when the "images/background" folder under the application base directory does not exist. Otherwise it enumerates every file in that folder and its subfolders, keeps the ones whose lowercased path ends in ".png", ".jpg" or ".jpeg", and returns how many there are. The only problem is the local variable "l". It is easy to misread and gives no hint that it holds image file paths. Renaming it to imageFiles says what it contains and why it gets counted.

This is purely a rename inside one method, so the extension filter, the recursive search and the early return all stay exactly as they are. I also considered dropping the local and returning Count() directly, but keeping a named variable leaves the intent visible, so I keep it. Nothing else needs to change. Existing behaviour is what any test should still confirm: 0 when the folder is missing, and the count of matching files otherwise.